In `DownloadAsync` of `SingleExtensionOtaManager`, the local that holds the sanitized plugin package file name is called `fileName2`. That name says nothing about what the variable means, and it sits right beside the `fileName` parameter, so the two are easy to mix up. It should get a descriptive name that makes the method easier to read and safer to maintain. Behaviour must stay exactly as it is.

Today `DownloadAsync` derives a local from `fileName`. It uses `Path.GetFileName(fileName)`, or `_id + ".zip"` when `fileName` is blank. If the result is blank, ".", or "..", it falls back to `_id + ".zip"` again. That value then builds `expectedFilePath` and `expectedDownloadingFilePath`, the second with a ".download" suffix under `_tempDirectory`. The only problem is the name `fileName2`. A reader cannot tell whether it is the raw input, a second file, or the cleaned package name. I'll call it `packageFileName`, because it is the on-disk name of the plugin package.

This is a pure rename, and the same numbered-name cleanup is being done in other places. The conditions, fallbacks and path combinations stay as they are. I won't touch the `fileName` parameter, because callers may pass it by name. I need to update every use inside the method, and I should check that nothing further down in `DownloadAsync` still refers to the old name. A test that pins the existing fallback would help: a blank, "." or ".." `fileName` should give `_id + ".zip"`, and directory parts should be stripped. There is no new behaviour to test.